The PriteTra expression library now spells its enum members in Pascal case (for example, Or instead of OR), so code that uses the old upper-case names no longer compiles. The division lookup filter, along with the other criteria across the client, needs to build against the new spelling without changing which divisions it shows.

This lookup builds a Criteria with the OR condition type. It adds one condition per division type (stationary, day-stay, polyclinic department and, per the comment, diagnostic divisions), and that group is later ANDed with the main facility. The library has renamed its ConditionType members, so ConditionType.OR no longer exists. That breaks the build here and in every client file that constructs an OR or AND group. The fix is to spell the member the new way, ConditionType.Or. The logic stays exactly the same, and the enumHolder lookups and the sipDivisionType path are not touched.

The same rename also affects CriterionOperator names in other files: EQ, GT, ILIKE, and members with an Operator prefix. Those files change along with this one, and I still need to look at any remaining files for leftover old names. In one of them, ILIKE becomes Like while the nearby comment says the match ignores case. Whether Like is also case-insensitive needs checking. A test should confirm that the lookup still returns only those division types for the configured facility.